The probe and wedge setup forms in WedgeSet have collected conversion noise: casts to types the values already convert to implicitly, conversions of bools that are already bools, and path strings split into pieces for no reason. I want them tidied so they read cleanly, with no change in behaviour.

Today the preset loader fills numActiveNum and numPassiveNum with an explicit (decimal) cast on myProperty.m_ActiveNum and m_PassiveNum. Those fields are probably integers, so C# already converts them to decimal implicitly and the cast adds nothing. I still need to check their declared type: if either is a double, dropping the cast will not compile, and the cast would have to stay. The default-preset path is built from BaseDirectory plus two literal pieces, @"Data\" and @"DefaultLinEl.pro". Joining the literals gives the same string. I am not touching the NumericUpDown range behaviour. An out-of-range value still throws ArgumentOutOfRangeException and stops the rest of the method, exactly as it does now.

The same noise appears in sibling forms. SideNumber has a similar cast. Convert.ToBoolean is applied to checkBoxFocus.Checked. The geometry helpers cast m_Path to double, and there are temporary locals for paths and the radian angle. I would clean these up in the same pass so the code stays consistent. The project must still build. A check should also pin down that loading DefaultLinEl.pro fills every field with the same values as before.